The table object that holds the maintenance service connection keeps the session cookie in a field named `CookieMethod`. The name is misleading, because the field holds the cookie value copied from configuration and not a method or mode. Every user operation (insert, update, delete, password reset, lockout toggle) builds a fresh client and hands it this value, so the confusing name shows up all over the user-management code. Please give the field a name that says what it holds, keep all behaviour the same, and tidy any obviously dead code in the same paths.

Right now the table class exposes a public string `CookieMethod`. Its constructor sets it from `configuration.Cookie` right after building the initial `HabOnlineMainteApp`. The client it builds at that point is given the cookie directly through `HABApp.SetCookie(configuration.Cookie)`. Later, the user operations in this file (insert, update, delete, password reset, lockout release) each replace `tbl.HABApp` with a new `HabOnlineMainteApp` pointing at `tbl.ServiceURL`, then call `SetCookie(tbl.CookieMethod)`. So the field is just a cached copy of the configured cookie string, and "Method" in the name suggests something it isn't.

I'm renaming the field to `Cookie`, which matches the configuration property it mirrors. The alternative the code hints at is to drop the field and read `_config.Cookie` at each call site, since `_config` is already used there for proxy and authentication settings. I'd rather not. The table captures the cookie once when it is built, and switching to reading configuration at call time could subtly change which value is used if the two ever diverge. A pure rename keeps behaviour identical. The field is public, so I have to rename the declaration, the assignment in the constructor, and every reader. In this file that means the five `SetCookie` calls. Other readers elsewhere in the project, such as views or other controllers, probably exist and still need a search, because the old name will stop compiling.

While I'm in the lockout loop, there is a local `bool current = false` that is only assigned inside the LINQ projection (`Select(u => current = !u.Enabled)`) and never read afterwards. The assignment expression yields the same value as `!u.Enabled`, so I can remove the variable and project `!u.Enabled` directly. The result passed to `UsersSetEnable` is unchanged. If no user matches, `SingleOrDefault()` still gives false. If more than one user shares a `UserId`, it still throws. Both cases behave exactly as before, and I'm not changing them here.

None of the other arguments change: the URL, the `_config` proxy and auth values, and the three trailing empty strings. The per-operation re-creation of `HABApp` also stays the same. Even though re-creating the client each time looks redundant given the constructor already sets one up, changing it is outside a rename.

For tests, I want to pin down that each user operation hands the client the same cookie string the table was built with, taken from `configuration.Cookie`. I also want to check that the lockout toggle still sends the inverse of the user's current `Enabled` flag, and still sends false for an unknown user id. Beyond that, a clean build is the main guard: any leftover reference to the old field name elsewhere in the project will fail to compile.